Ctrl-clicking a town centre to queue five villagers breaks the order-queue display. Refreshing the queue with ShowPeon throws an exception, which shows up in the report log. Queuing several villagers should work and show every pending order in the queue without errors.

In ShowPeon, the code walks tc4.OrderList and writes each order's icon into lst_OrderList.Items[lw + 1]. The first row of the list view is probably the unit currently in training, which is why there is an offset of one. The bounds guard only checks Items.Count > lw, though. When the list view holds exactly lw + 1 rows, the guard passes and the indexer goes one past the end. That is the exception. It only appears once several orders are queued, as with a Ctrl-click for five. I'm fixing both branches, the villager icon one and the negative-code icon one, by comparing against lw + 1 so the guard matches the index actually used. I'm not removing the offset, because the row layout relies on it.

The existing town-centre test trains a single villager. I'll extend it so that after that it holds Ctrl, clicks the town centre and releases Ctrl. Then it should call ShowPeon repeatedly until lst_OrderList has at least four items, meaning the four waiting behind the one in training. It should also check that lst_Game contains a "Child" entry and that no lst_Report line contains " Exception:".